The range-bucketing event logger in LogEvent uses terse local names, `num` and `s`, for the incoming value and the bucket label it builds. This makes the bucketing logic harder to read and review. Give them descriptive names without changing which label gets logged under Key.

LogEvent unboxes obj as an int and starts with a label of "0". It then walks Range up to and including Range.Length and stops at the first bound greater than the value. That produces "first-", "prev~next", or "last+" when the index reaches the end. With an empty Range the loop never runs and "0" is logged. The only problem is readability: `num` and `s` say nothing about their roles next to Range and Key. I'll rename them to `value` and `label`.

This is a pure rename. The comparison, the loop bounds, the string formats and the values.Add call all stay as they are. Both names are locals, so no other code needs to change. Existing behaviour tests, if any, should still hold. Those would cover a value below the first bound, between two bounds, equal to a bound (which falls into the upper bucket), at or above the last bound, and an empty Range.